The shared portal test fixture cannot yet support the FinOn payment-plan tests. The plan jobs need a working folder under the application path, settings for a fallback mail address and for filing tasks with attachments, and an NTCS connection already set up the way the service's start sets it up. Without these, mailing the plan and filing the plan and arrears PDFs as tasks cannot be tested. When a test fails, it should also be possible to keep its output folder by setting the KEEP environment variable, instead of losing it.

Today the Portal constructor creates the test directory and points StandIns.Main.OutDir at it. It resets StandIns.FinOnPortal, builds the database and starts the fake servers. It then saves a fixed set of SMTP, proxy and NTCS settings plus any extra "name|value" pairs from the subclass, asserts getMainSettings, and creates the NTCS SOAP client and GhostLicenceInfo. It never connects to NTCS. Dispose stops the servers and always deletes the directory.

The new payment-plan tests exercise more of the code. Rendering the plan and arrears PDFs probably writes to a "temp" folder under getAppPath(), which the fixture never creates. Mailing a plan needs a fallback address for clients without one. Filing the PDFs as tasks depends on the attachment-task setting. Calls like GhostSetZahlungen probably expect the connection the service makes at start-up, so I call ConnectNTCS(False) in the constructor and assert that it succeeds. The comment notes that the licences come back refused. I put all this in the base class, not in FinOnTests, because it mirrors the service's own start and every portal test benefits. Settings specific to FinOn, such as the task category and document category, stay in the subclass constructor through the ParamArray. Creating the temp folder is harmless if it already exists. Dispose does not remove it, so it stays between runs.

For Dispose, I skip the delete only when KEEP is set to a non-empty value, so the default behaviour stays the same. The Zahlungsplan tests should show the effect: one mail to the client, the expected payment amounts, two task PDFs, and a repeat automatic run that sends nothing new.